The menu truck script keeps each vehicle's chosen upgrade and colour in private arrays called `upgrades` and `colours`. These sit right beside the public `colors` palette, so lines like `colors[colours[car]]` are hard to read and easy to get wrong. The arrays should have names that say they hold the index currently selected for each car, in line with `currentSkin` and the saved car-upgrade data. Behaviour must stay exactly the same.

Today `Start` loops over `upgrades.Length` (four slots) and passes each car's saved `currentUpgrade`, `currentColor` and `currentSkin` into `SetCarUpgrades`. That method stores the upgrade and colour unless they are -1. It then turns on only the child named "Upgrade_" plus the stored index and tints it with `colors[colours[car]]`. Finally it walks the `CarTransforms` children, again bounded by `upgrades.Length`. The logic is fine. The trouble is that `colours` (indices) and `colors` (the palette) differ by one letter, and `upgrades` doesn't say it holds one selected index per car. I'm renaming the two arrays to `currentUpgrades` and `currentColours`, which matches `currentSkin` and the `CarUpgrade` field names.

I could rename the public `colors` array instead. But it is public and probably set in the Unity inspector, so renaming it would likely drop the values assigned in scenes or prefabs. The private arrays have no such risk. Because they are private, every reference is inside this class: the declarations, the two loop bounds, the two guarded assignments, the "Upgrade_" name check and the material tint. Each must be updated the same way, and nothing outside needs to change. A test should confirm that behaviour is unchanged. The menu car should show each vehicle's saved upgrade part in the right palette colour, and a later call passing -1 for upgrade or colour should keep the earlier value.